The wrapper for Win32_PerfRawData_PerfProc_FullImage_Costly cannot bind to a real WMI instance. When it builds its cached object from the instance name, and when it is given a full CIMV2 object path, it produces a WQL SELECT statement. That string then goes where an object path is expected, so WMI never resolves it to the instance. Both ways of creating the wrapper should bind to the named instance, for example Win32_PerfRawData_PerfProc_FullImage_Costly with Name="x". Names that contain quotes or backslashes must still resolve correctly. Until this works, the wrapper cannot be used to read these counters.

The lazily built m_classInstance is created with the ManagementObject constructor that takes a scope string and a path string. The path passed today is "SELECT * FROM Win32_PerfRawData_PerfProc_FullImage_Costly WHERE ( Name = \"...\")". That is a query, not an object path, so WMI cannot parse it as a path. The internal constructor that takes a Scope and a string has the same problem. When the string contains "CIMV2:", it keeps the part after that marker and turns Cls.Key into "SELECT * FROM Cls WHERE Key", then wraps the result in a ManagementPath.

I could switch to a ManagementObjectSearcher and run the query. But the property returns a single cached ManagementObject, and the constructor already builds one from a ManagementPath. The direct fix is to hand both of them a relative object path instead. For the property, that means the class name, a dot, and Name="escaped". I keep the existing escaping of backslashes before quotes, because key string values in an object path use the same backslash escaping. In the constructor I keep the Substring split on the first '.' and join the two halves back with "." instead of rewriting them into a SELECT. That split-and-join is now effectively an identity, but it leaves the existing no-'.' failure exactly as before rather than changing behaviour quietly. Both doc comments have to describe paths instead of queries.

Some edge cases stay as they are. If m_Name is null, escapedName is null and the concatenation yields Name="". A CIMV2 string with no '.' still throws from Substring. Strings without "CIMV2:" are still passed through unchanged. Tests should check the path text produced for plain names and for names containing quotes and backslashes. They should also check that "\\h\root\CIMV2:Cls.Name=\"x\"" turns into the relative path Cls.Name="x", and that non-CIMV2 input is passed through untouched.